The event-provider classes set up their connection points in Init with inconsistent and hard-to-read local names, such as pCP, ppCP, tmp, temp and riid. Each also casts the found connection point back to the type it already has. The aim is one consistent, descriptive style across these classes with no change in behaviour, so they are easier to read and to compare.

Right now Init declares an IConnectionPoint local named pCP and a Guid named temp. It passes both to m_ConnectionPointContainer.FindConnectionPoint and then stores the result in m_ConnectionPoint through an explicit cast to IConnectionPoint. That cast is redundant, because the out variable already has exactly that type. The sibling providers do the same thing under different names (ppCP, tmp, pConnectionPoint, riid, _IMailboxesListEventsGUID). I want every one of them to use connectionPoint and guid and to assign directly.

This is a pure rename plus removing a no-op cast, so the byte array and the Guid(byte[]) construction stay exactly as they are. The existing comments about byte order and about m_ConnectionPoint staying null when FindConnectionPoint throws remain accurate. I am not changing the failure handling or the order of assignments. The other generated provider classes get the same treatment, and any not yet touched still need a look. For testing, the existing behaviour should hold: adding a handler finds the connection point for the same interface ID and creates the helper list, and a missing connection point still throws and leaves the fields unset.